The launcher's Xcode detection has no automated coverage. Nothing checks that a bad --sdkroot is rejected: one pointing at something that is not an Xcode, or at an Xcode bundle with no readable version. Nothing checks either that Xcode versions before 15 take the older MobileDevice path for device listing. A regression in version detection could silently send older Xcodes down the wrong device-discovery route, or hide a missing-Xcode error. Tests should cover both error cases and pin down the pre-15 behaviour, so these paths stay stable.

The test class already runs mlaunch with arguments and checks its exit code and error text, for example a failing run whose error holds a given ML code. What is missing is coverage of how the launcher handles --sdkroot. When the root is not an Xcode at all, it should fail with ML0057. When it looks like an Xcode but has no version.plist, it should fail with ML0058. I want both pinned by asserting the exact code prefixes in mlaunch.Error.

To avoid needing a real Xcode, I'll build a minimal fake bundle under mlaunch.State. It gets Contents/MacOS/Xcode, Contents/Developer, and an optional version.plist that carries CFBundleShortVersionString. Passing a null version gives the "no version" case. For the error test, "/" stands in for a root that is not Xcode. I point the second run at Contents/Developer, which checks that the developer-dir form of the path is also resolved back to the bundle.

For the pre-15 case I create a 14.3 bundle and run --listdev with XML output and a short --timeout=1, expecting exit code 0. The branch taken shows in the output: only the MobileDevice framework gives extra fields, so I assert on the IsLocked element. That assertion probably depends on a device being attached, which I still need to check in the test setup. Alongside this, the DebugDevice action should use the bundle-id app bundle, just like LaunchDeviceBundleId. The simulator error tests also gain a case for a device spec that matches nothing.